When importing debitors, external numbers that carry neither the creditor nor the debitor prefix currently get the creditor prefix, so "1000" becomes "K1000" in a debitor import. Unprefixed numbers should instead get the prefix of the type being imported, so debitors end up with "D".

Right now, when a row's ExternalNumber starts with neither gClientPrefix nor gDebitorPrefix, the loop always prepends gClientPrefix. The comment even states that this happens for debitor imports too. So a customer import turns "1000" into "K1000", which labels a debitor with the creditor prefix. Numbers that already carry either prefix are left alone, and I keep that unchanged. The fix is to pick the prefix from the import type: gDebitorPrefix when type is AddressType.Customer, and gClientPrefix otherwise. I also update the comment. I'm not changing the check that decides whether a number is already prefixed.

One edge case: a number already starting with "K" stays "K…" even in a debitor import. That follows the existing check, but I should mention it. The range check that runs afterwards only applies to debitor-scoped settings. It now sees "D1000" instead of "K1000", and I should look at whether that check compares against prefixed numbers. A test should pin down that "1000" becomes "D1000" for a customer import and "K1000" for a creditor import, and that "K1000" and "D1000" pass through unchanged in both.